Logging in this desktop project only has the factory that configures log4net, and every log call goes straight through to log4net whatever level is active. We want an implementation of ILhLogger that wraps a log4net logger and forwards Error, Info and Debug calls, with or without an exception, only when log4net says that level is enabled. Disabled levels should cost as little as possible. The factory and its behaviour should stay exactly as they are, just kept apart from the logger implementation so each is easy to find.

Right now this file holds LhLoggerFactory and LogFileException. The factory configures log4net once per process. It checks that the config file exists, runs XmlConfigurator.Configure, and fetches the named logger. It then points the first FileAppender on the root logger at a path under LocalApplicationData, built from the directory and file name. Each call returns a Log4NetLogger around the cached ILog. Any failure is rewrapped as a LogFileException that keeps only the message. None of that behaviour needs to change. I'm moving the factory into its own file, word for word with its comments, and this file becomes the home of the new wrapper.

What's missing is a logger that checks the level first. I'm writing a small class that implements ILhLogger and holds a readonly log4net.ILog. Each method checks the matching flag, IsErrorEnabled, IsInfoEnabled or IsDebugEnabled, before calling through. The overloads are Error with and without an exception, Info with a message, and Debug with and without an exception. I still need to check that these match ILhLogger's members exactly, or the class won't compile against the interface. The point of the check is that a disabled level skips the call and any formatting of the exception. log4net does its own level check internally, so the gain is small per call. It matters most for Debug, which is where the volume will be.

I'm keeping the class internal with an internal constructor, so callers can't wrap arbitrary ILog instances. The factory is the intended way in. I'm not touching Log4NetLogger, and the factory still returns it for now. Whether the factory should hand out the new wrapper instead, and whether Log4NetLogger then has any remaining use, still needs a look. I'd rather not change what existing callers get in the same step as the file split.

On edge cases, the constructor stores the ILog without a null check. A null argument therefore shows up as a NullReferenceException on the first log call, not at construction. I'm documenting that rather than guarding it, since the only expected source is the factory, which never passes null on success. A null message is passed straight to log4net, which copes with it, and the doc comment says so. The exception overloads forward the exception untouched, and a null exception is log4net's to handle too.

Other places need attention. LogFileException is a public type that callers may catch, so it has to stay defined in the same namespace. It probably goes into the factory's new file, and I need to confirm it survives the move. The project file may need the new file listed if it doesn't use wildcard includes. The using directives for log4net.Appender and log4net.Repository.Hierarchy go with the factory. This file only needs System, and it refers to log4net.ILog by its full name.

A test should pin down the gating. Given a fake ILog with Debug disabled and Error enabled, Debug and Debug-with-exception must not reach the fake, while Error and Error-with-exception must reach it with the same message and exception instance. Info should follow IsInfoEnabled the same way. Because the constructor is internal, the test assembly will probably need InternalsVisibleTo, or the test has to go through whatever path ends up exposing the wrapper. A separate check that the factory's existing behaviour is unchanged after the move would be worth keeping too.